The startup code that sets up the sound manager builds its object by hand and then finds its BGM and SE children again by name. It should be set up the same way as the other startup objects, with no name lookups, and keep the same hierarchy and volume setup.

Right now the startup code makes a "SoundManager" GameObject and parents new "BGM" and "SE" objects under it. It then adds the SoundManager component and assigns its BGM and SEs fields by calling transform.Find on those same names. The lookup adds nothing, since the objects were just created, and it breaks quietly if a name ever changes. I'll get the component from the generic Create<SoundManager>("SoundManager") helper, which this class probably already uses for its other managers. I'll assign the new child transforms straight to BGM and SEs, then parent them under soundManager.transform.

I need to check what Create does beyond making the object and adding the component. If it also applies something like persistence across scenes, that now covers the sound manager too, and that should be intended. In both the old and new code, BGM and SEs are set only after the component is added. So SoundManager's Awake already couldn't depend on them, and nothing changes there. A test should check three things: a SoundManager object exists with children named "BGM" and "SE", the component's fields point at those children, and both volumes equal the player's sound volume.